The import tests call the feed service directly, so nothing checks what a super admin actually gets when they trigger an import from the admin screens. I want the three import actions covered at the controller level. Extracting feeds for a source, or for one feed URL, should read only the matching feeds and send the admin back to that source's detail list. Generating all feeds should import every feed URL and land on the feed post list. Without this, a broken redirect or a wrongly wired action goes unnoticed.

Today the test calls GetFeedsService.GetRssFeedBySource(1) and GetRssFeedBySourceUrl(2) directly. It checks that source 1 yields posts A and C, and that feed URL 2 yields post B with FeedPostId 3 and SourceId 2. That covers the import logic but none of the SuperAdminController actions built on it. I want to drive the same scenario through SuperAdminController's ExtractSource, ExtractSourceUrl and GenerateFeeds. Then one test pins down both the import scope and where each action redirects. I'm keeping the same seeded SourceDetail rows so the existing assertions on titles and ids still hold.

Each action probably returns a RedirectToRouteResult, so I cast the result and read RouteValues. ExtractSource(1) should redirect to "SourceDetail" with sourceid 1. ExtractSourceUrl(2) should redirect to "SourceDetail" with sourceid 2. So the action called with a SourceDetailId has to resolve that id to its SourceId; here the values happen to match, which is worth keeping in mind. The route key here is "sourceid" in lower case. The feed URL tests elsewhere read "sourceId", so the casing the controller actually emits still needs checking. The RouteValues lookup is probably case-insensitive, but I won't rely on that without looking. For GenerateFeeds, I add a fourth feed under a new source after the first two imports. Then I assert that every title, A through D, exists and that the redirect goes to "FeedPost". That also shows a full generate doesn't duplicate the earlier posts: the title list must be exactly four.

The test file needs System.Web.Mvc for RedirectToRouteResult. These actions shouldn't touch Request or Server, so a bare controller with no ControllerContext should be enough, unlike the upload tests.